When I open a LOG file that isn't a readable workbook (a corrupt or misnamed .xlsx, for example), the app fails with an unhandled error. The cursor stays as the wait cursor. Instead, the app should report why the file couldn't be opened in an error box titled like the file-open dialog, and then put the cursor back to normal. Separately, Help only finds IMUSimulator.pdf when the working directory happens to be the program's folder. Launched any other way, it says the manual is missing even though it sits next to the executable.

In the LOG open handler the code sets `this.Cursor` to `Cursors.WaitCursor`. It then builds a `WorkbookView`, loads the chosen file with `SpreadsheetGear.Factory.GetWorkbook`, creates a `WorkbookDesigner` on the view's workbook set, and shows it between `GetLock` and `ReleaseLock`. None of that is guarded. If `GetWorkbook` throws on a file that isn't a workbook, the exception leaves the handler and the line that restores `Cursors.Default` never runs. The user is left with a crash or with a spinning cursor.

I'll wrap the block from view creation through `ReleaseLock` in a try and catch `Exception`. The message goes into a `MessageBox` with an error icon, and I reuse `Properties.Resources.EXCEL_FILE_OPEN_Title` so the box matches the open dialog's title. The cursor reset stays after the try, so it runs in both paths. I'm choosing not to move the reset into a finally. Catching everything already makes the handler return normally, and this keeps the existing shape. One case still needs thought: if `designer1.Show` throws after `GetLock`, `ReleaseLock` is skipped. I should check whether a locked set that is then abandoned matters, since the view is dropped anyway. A test should write a non-workbook file with an .xlsx name and open it through `LOG_OPEN`. It should then check that two boxes appear, both with the EXCEL_FILE_OPEN title (the dialog, then the error), and that the cursor ends up as `Cursors.Default`.

For Help, the path comes from `Environment.CurrentDirectory`, which depends on how the program was started. Switching to `Application.StartupPath` ties the lookup of IMUSimulator.pdf to the executable's folder, which is where the manual ships. The existing catch still handles a missing file or a missing viewer, and the comment above the path should be reworded to say so. Other changes travel with this one, such as the language-selection defaults and the input-error box arguments. They belong to other files, and their own tests cover them.